In the FastRouting window, the View menu's "Items..." and "Restricted area types..." dialogs let the user choose what the map shows. Confirming either dialog with OK has no visible effect, because the map keeps its old picture. On start-up, the window also draws only the route, not the layers those dialogs control. The map should show the selected items and restricted area types from the moment the window opens. It should redraw as soon as the user confirms a change in either dialog, so they can see what they picked.

At present both View menu entries open their forms through ShowDialogOf and then do nothing else, so whatever frmShowItems or frmShowRestrAreaTypes stores is never reflected on the map. In Start, after Map.Initialize with the bounding box of the route's positions, the code only calls SetRoute and Map.DrawRouteItems(Route). Nothing draws the map layers themselves. Map.UpdateMap exists and takes the route objects. I infer it draws the background layers those dialogs configure, but I still need to check its body to be sure.

I'll send both menu entries through a shared method that shows the dialog and then, only if the form's DialogResult is OK, rebuilds the map. A cancelled dialog leaves the map untouched, so the user doesn't pay for a pointless redraw. The rebuild calls Map.Initialize with no arguments, then UpdateMap and DrawRouteItems on FastroutingData.StartData.RouteObjects, and finally Refresh. Calling the parameterless Initialize matters: I want to keep the current view rather than reset to the route's bounding box the way Start does. I need to confirm that the overload really preserves extent and zoom. I'm also relying on the dialogs setting DialogResult to OK on their confirm buttons, which needs a check in the form designers.

The ordering matters. UpdateMap goes before DrawRouteItems, both in the new path and in Start, so the route is painted on top of the layers and not hidden beneath them. I'm drawing from StartData.RouteObjects in the redraw path, while Start uses its local Route. I should make sure those hold the same objects once SetRoute has run, or an edited route could appear stale after toggling layers. The Actions dialog doesn't touch the map, so it keeps calling ShowDialogOf directly.

Tests should check three things. First, choosing OK in either dialog calls UpdateMap and DrawRouteItems and refreshes the map. Second, Cancel changes nothing. Third, Start draws the layers before the route. They should also check that the view extent stays the same across a layer toggle, and that an empty route, where Start falls back to a default position, still redraws without error.